On Mono (Linux/macOS), the take-image button and the EXAP button in the image bar show up in the wrong place once they are made visible. They stay where they were while hidden instead of sitting at the bar's right edge. Users cannot find or click them. They should appear anchored correctly, as they do on Windows.

Right now the designer sets btnTakeImage and pbEXAP to Visible = false. Under Mono, a hidden control that is anchored does not move when its parent is resized. Once shown, it keeps that stale position. So after the form grows, the bottom-right-anchored buttons in pnlImageInfo appear away from the bar's right edge. Other buttons in the bar, such as record and the other EXAP ones, are probably hidden and shown at runtime too, so they have the same problem.

My fix is to let the designer lay these buttons out visible. Then, in the constructor, on non-Win32NT platforms only, I record each bottom-right-anchored button's distance to the right edge of the panel. On VisibleChanged, when the button becomes visible, I restore that distance from the current ClientSize. Only after hooking that up do I hide btnTakeImage and pbEXAP in code. Windows keeps its own anchoring, so it is left alone. The test should check that btnTakeImage's Right lies within its parent's client width after the page is resized and the button is shown.